The settings page's autostart helper is named as if it writes a registry entry, but the comments and toggle handler describe a scheduler call that waits on a process. The name should match what it actually does so maintainers aren't misled. Autostart behaviour itself should not change.

Today the autostart toggle handler saves _app.AutostartEnabled and calls _app.SaveSettings() first. It then runs SetRegistryAutostart(enable) on the thread pool, so that a process wait does not freeze the UI thread. The comment above it calls this "the scheduler call". Anyone reading the method name would look for registry writes and find none, which is the whole problem. I could instead switch the implementation to a registry Run entry to fit the name, but that changes behaviour. The task only asks for clarity, so I am renaming the method to SetAutostartTask and leaving its body alone.

Because the method is private static, the only callers should be in this class: the Task.Run call and the comment that names it in the handler. Both need updating so the comment stays accurate. The comment also notes that a failure inside the method is swallowed and the saved value stays as it is. That remains true, and I am not trying to fix it here. This is a pure rename, so building is the main check. A test around the toggle should still show the setting saved before the task call and the UI not blocked, with no difference from before.